The settings object uses names that don't match what the settings do. The flag that decides whether releasing the chord ends selection is called "topmost". The flag that decides whether releasing the chord launches the highlighted tile is called "sound". The run-at-startup, fill-title-from-path and default-view settings have similarly misleading names. Anyone reading the key handling or the options dialog has to know these mismatches to follow the logic. The settings should be named after what they control, with the program behaving exactly as it does now.

In the key handling of AppHost, AppHost.Manager.topmost decides whether selection lasts only while the chord is held. When it is set, AppHost_KeyUp recomputes isChordActive with keys.MatchesChord on every release. AppHost_KeyDown treats the overlay as staying open only when topmost is clear, and then pressing the full chord again closes it. The release path launches the highlighted tile with Launch(false, Keys.None) only when sound and topmost are set and isLaunching is false. Nothing here relates to window z-order or audio, so the names mislead, and the comments repeat the wrong vocabulary.

I'm renaming the fields rather than adding new ones, so there's one source of truth: topmost becomes closeOnRelease and sound becomes launchOnRelease. In the options form, enabled becomes runAtStartup, showTitle becomes fillTitleFromPath, and delay becomes defaultView. The checkbox controls get matching names so the save and load code reads one-to-one. Conditions, operands and branch structure stay the same in every place. The doc comment on AppHost_KeyUp, the comment before selectionOpen in AppHost_KeyDown, and the comment on the release-launch branch get reworded to the new names. The closeOnReleaseCheck label still reads "Save and Restore Configuration on Start", which doesn't describe what the checkbox controls, so its wording probably needs a look too.

Because the fields are renamed, every reference has to follow. That includes the settings class, OptionsForm's save and load, its designer, and the path handler that fills titleBox. The compiler will flag any I miss. The riskier part is persistence: if Save and Load on Amethyst.cfg serialize by field name, existing config files could stop loading these values, so I still need to check that. Tests should pin down unchanged behaviour for both flag states: release ending selection, the re-press-to-close path, and launch-on-release. They should also cover a config round-trip that preserves all five settings.